In the payroll report R4, summing by payment date ("D") gives the wrong period. If I pick 10 March to 20 March 2024, the range is stretched to whole months, so the report covers and prints 1–31 March. Summing by date exists precisely to get exact days, so a payment outside the chosen days can slip into the totals, and the printed period does not match what was asked for.

What I want: in date mode the report uses exactly the days entered and prints them as the period. In the other summing modes the range should still be widened to whole months, because that behaviour is correct there.

When the payroll report form collects its conditions, it reads `cmbSumowanieWg` into `warunki.SumowanieWg`. If that value is 'D', it replaces the dates entered in `ideOkresOd`/`ideOkresDo` with the start and end of their months, using `RokMiesiac.PoczatekMiesiaca` and `KoniecMiesiaca`. The comment above that block describes the same thing. The intent is backwards: widening to whole months belongs to month-based summing, and date-based summing should pass the exact days through. So the condition is simply inverted, and it was written consistently wrong, comment included.

The fix is to flip the test to `SumowanieWg != 'D'` and rewrite the comment to match, leaving the widening code as it is. I considered two alternatives. One is adding an else branch that assigns the raw dates. The other is moving the rounding down to wherever the report queries the data. Flipping the condition is the smallest change. The surrounding code probably already assigns the raw values outside this block for the non-widened case, which is what the old comment's "pass the values through unchanged" implies, but I still need to check that `OkresZestawieniaOd`/`Do` are actually set from the editors in the 'D' path. Other 'D' handling that may have compensated for the wrong rounding, such as filtering by `DataWyplaty`, also still needs a look.

The test should pin this down through the R4 print. I'll set up two employees, one payment list dated 2024-03-15 with a WYN component of 4000, and run the report with `cmbSumowanieWg` set to "D" and the dates 10 March to 20 March 2024. The test then asserts two things. The Kowalski Jan row shows 4000.00, which proves a payment inside the exact days is still counted. The printout also contains "10 March 2024 - 20 March 2024" written in the current short date format, which proves the period was not widened. I build the expected dates with `ToShortDateString` so the test doesn't depend on locale.